The detailed mark report action returns its data through two generic wrapper classes with one-letter names, `p` and `q`, defined in the reports models file. They add nothing beyond what the framework's tuple types already give, and the cryptic names make the code hard to read and search. They also keep an otherwise unneeded `using System;` in that models file. I'd like the report endpoint to stop relying on these wrappers and use standard types directly. The JSON the report returns should stay the same as it is today.

Today the controller loops over students and, for each one, builds a `p<string, List<DetailedMarkModel>>` holding the student ID and that student's course marks, and adds it to `student_army`, an `ArrayList`. At the end it wraps the required course list, `student_army`, and the four committee names (`mHead`, `mMember1`, `mMember2`, `mMember3`) in a `q<...>` of six type parameters, then passes that to `Json`. In the models file, `p` and `q` are declared as subclasses of `Tuple<T1,T2>` and `Tuple<T1..T6>`. Each has only a constructor that forwards to the base, so they carry no behaviour of their own.

Because of that, the simplest fix is to construct `Tuple<string, List<DetailedMarkModel>>` and `Tuple<List<DetailedMarkModel>, ArrayList, string, string, string, string>` directly at the two call sites. Then I delete both classes and the `using System;` that only they needed in the models file. I could rename them to something descriptive, or introduce proper DTOs with named properties. But either would alter or expand the surface for no clear gain, and named properties would change the JSON keys. The client-side JavaScript probably reads `Item1`…`Item6`, so plain tuples keep exactly the same property names in the serialized output. That preserves the payload shape.

Before deleting, I still need to search the project for any other use of `p` or `q`. Other reports may construct them too, and those would stop compiling. A test, or a manual check, should pin down that the endpoint's JSON still has `Item1` through `Item6` at the top level. `Item2` should still be an array whose entries carry `Item1` (student ID) and `Item2` (mark rows).